Two calls to FastWayWarunekSpelniony in this control pass their boolean by parameter name (warunekSpelniony:). That ties them to whatever the method's parameter happens to be called, so a rename there breaks this file. The calls should not depend on that name, and they must keep marking the same conditions as satisfied as they do now.

Today, when the element is a SlupStalowy, the code marks the BramaWjazdowa_PSType condition as satisfied before building a throwaway Przeslo. That panel only supplies the minimum post lengths and the pattern for the dialog. Later, when the next element has a Wzor_PlaskiFurtkowy property, the code sets that property to Wzor_PlaskiFurtkowy_SolidJFurtką and marks Wzor_SumaPlaskaElementuStalowego_PSD as satisfied. Both calls name their argument warunekSpelniony, so they compile only while FastWayWarunekSpelniony has a parameter with exactly that name. That is probably why they need attention now.

I could rename the label to match whatever the parameter is called today, but that keeps the coupling. Passing true positionally drops it. The same thing is happening to the drawAsWymiarowanie and omniejszCzcionke arguments in the dimension-drawing call. The risk is binding: I need to confirm that the boolean is the second parameter of FastWayWarunekSpelniony. I also need to confirm that no overload or optional parameter would make a bare true bind somewhere else. A test should check that, after the dialog logic runs, both conditions still read as satisfied on the same elements.